The example scenes are missing some of the small visual behaviours a player expects. On the menu no ship drifts in the background. In a world there is no scrolling debris field. The player's own ship has no line showing which way it is heading. These pieces already exist as effects but are never wired into the scenes, so nothing covers them and they can break unnoticed. The menu ship, the debris and the heading line should appear where a player would see them, and tests should confirm that these effects, along with asteroid spin and shield scrolling, actually move frame by frame.

Right now the world scene is built with the game camera, the space backdrop camera, the explosion manager and the star map, and nothing else. The map scene holds the engine, the audio controller and the main canvas. When the server spawns the player's own item, its view only gets a MyPlayerSpaceObject. So LoginShipBot, Debris and PlayerRotator are never put into a scene, and none of the existing effect tests touch them.

I'll build the menu ship and the debris the way the other scene objects are built, with Inactive first, then the fields set, then activation, so each object wakes already configured, the same way a scene file would do it. The debris object gets its prefab loaded from Prefabs/Models/Debris. The login ship gets a Rigidbody next to the bot, because the bot steers through physics. The heading is a child "Heading" object with a LineRenderer and a PlayerRotator, added only for MyItem. Other ships don't need one. The doc comments should say that these objects are now there.

I'm adding two tests. The first plays the menu, waits a few frames, and checks that the ship's velocity falls in a sensible range and that its rotation has moved away from identity. The second enters a world and checks several things after a fixed number of frames: a debris piece has moved by a known amount in z, the asteroid's RotateAroundLocalZ has turned by a known angle, and the heading line's end point sits 30 units along the ship's forward direction. It then uses a shield skill and checks that the Shield2 material's _Offset grows by a fixed step each frame. To target the skill from this test, UseSkill in WorldObjectTests has to become internal. The exact values depend on the fixed step in the test harness, so I'll compare them with a small precision tolerance.